The oil and gold pickup sprites fly toward their HUD counters, but they aim at the wrong place. The target has to follow the real screen size, including after the game window is resized. Otherwise sprites head for a stale spot and may never reach the counter to disappear.

Right now `OilSprite` sets `targetPoint` in a field initializer from `Screen.width` and `Screen.height`. That code runs when the object is constructed, not when the scene is live. In Unity that is a bad moment to read `Screen` values, and at best they are a one-time snapshot. If the snapshot is wrong, or the resolution changes later, the sprite heads toward a point that does not match the HUD. `Update` only destroys the sprite once it is within 15 of `targetPoint`, so it might never get close enough to be destroyed.

I could compute the target once in `Start`, but that still misses window resizes. So I will leave the field unassigned and recompute it at the top of `Update`, keeping the same fractions: 10% in from the right and about 5.2% down from the top. The cost is trivial. `GoldSprite` has the same pattern with its quarter-across target, so it needs the identical fix. A test should change the screen size while a sprite is mid-flight and check that it still converges on the new target and is destroyed there.